The reader cannot yet control the instrument's WL1 and WL3 lines or take a steady reading of the signal. It needs both to zero and measure the three sources. The lines on the card are inverted, so callers should be able to ask for "high" or "low" and get that real level. Signal readings should be averaged so that single-sample noise does not skew the zero or the measurement.

Today the reader has its settings, the interpolation that turns a count N into a value through the nLookup/aLookup tables with the point-slope formula, and a workerThread. It has no handle on the acquisition card, no way to drive the lamp lines, and nowhere to keep the zero levels. I'll have the reader hold the card behind a small interface with set, clear and get of aux bits plus analog reads, so a fake can be used in tests. I'll also keep a Thread field for the worker and one zero level per source in vZero1 to vZero3. The lines are inverted: asking for high clears the bit and asking for low sets it. I'll put that inversion in one helper per line, setAWL1Bit and setWL3Bit, so callers never deal with it. The "A" in the first name is unclear, but I'll leave it as is.

For the signal, I'll sum 1000 reads of analog channel 0 into a long so the sum cannot overflow, then return the mean as a double. A test with a fake card should check three things. True leads to clearBit on the right bit and false leads to setBit. The helper reads channel 0 exactly 1000 times. The mean it returns is correct. I still need to check where the card is injected and that the WL1Bit and WL3Bit constants exist.